The character creator and the overmap's "edit character" window each carry their own copy of the look rows: full knight, helmet, armour, weapon, secondary, head, eyes, skin colour, gloves and random. Each copy also has its own cursor handling, full-knight stepping and knight preview. The copies are already drifting, and any fix or new row has to be made twice. Both windows should share one implementation of these rows and of the look they build, and behave exactly as they do now. Each window should keep its own extra rows (name, Ok, save, back) and its own closing logic.

Right now Window_CharacterCreator defines a private Row class with DelValue and DelChange delegates, and it builds a rowList in Awake. It wires a CursorMenu over that list and keeps partsSkeleton and fullKnightSpriteName to hold the look. It handles left/right in Update through ChangeSelected. It also owns GetFullKnightNameList, GetFullKnightText, ChangeFullKnight, Click_Randomize, and the row and Body preview drawing in Refresh. Window_EditCharacterCreator repeats the same Row class, fields and look rows almost line for line. The only differences are the extra rows each window puts around them and what happens when the window closes.

I want to pull the shared part into one object that both windows hold, a LookMenu. I'll nest it inside Window_CharacterCreator rather than give it its own file, since the creator is where it started and the editor can name it as Window_CharacterCreator.LookMenu. The object takes the window's transform, because rows and Body are found by name under it. It also takes the window's refresh callback, because a change to the look has to redraw things the menu doesn't own, such as the title. AddRow is public so each window can put its own rows before and after AddLookRows: Name and Ok for the creator, and the editor's save and back rows. SetupCursor runs after all rows are added, so up/down wrap over the whole list in order.

Another option would be a shared base MonoBehaviour. Both windows already keep their own static instance, inputBlockedFrame and Show/Hide logic, though, and the rows differ at the ends. A plain class the window composes keeps that control in the window. The window's Update still checks inputBlockedFrame first and only then calls lookMenu.Update, so the press that opened the window still doesn't change a row.

The look state moves with the menu. SetLook keeps the current split. A SkeletonFullKnight gives its sprite name and a fresh Skeleton for the parts. Any other skeleton is used in place: the creator passes the player's own skeleton, and the editor passes a clone. GetSkeleton returns a new SkeletonFullKnight when a full knight is picked and the parts skeleton otherwise. ChangeFullKnight still steps through none plus each friendly full knight and wraps both ways. The double modulo keeps dir = -1 from going negative. An unknown stored name falls back to index 0. Randomize still clears the full knight before randomizing the parts.

One edge case needs care. Refresh is hooked to Localization.onChangeLanguage in Awake, before the window is first shown, when there is no look yet. Refresh used to bail out on a null partsSkeleton. Now it asks lookMenu.HasLook(), which reads the same thing, so a language change before the first show only updates the title. Click_Ok now reads the skeleton through lookMenu.GetSkeleton(), and the editor's save will do the same.

The editor has to drop its copies and build its rows through the shared menu, and its header comment should point at LookMenu. For tests, I'd check that both windows still open with the first row selected and that up/down wrap. Left/right on Knight should cycle none and each full knight both ways. Gear, head, eyes, skin and gloves should change the value text. Random should clear a picked full knight. In the creator, Ok should hand the chosen look to the player and to the overmap hero. In the editor, Back should leave the player's skeleton untouched while Save hands the edited one on.